When Compliance Buy is given a date window, a redeemed compliance buy instrument should be offered, and its fictional participant listed, when the instrument was redeemed within that window. The redemption date should include the whole last day of the window, so an instrument redeemed in the afternoon of the window's end date still counts. A window that only covers the date the instrument was first used, and not its redemption date, should offer nothing. Today the windowed lookup does not reliably follow the redemption date, so staff searching a period can miss instruments or see the wrong ones.

Issue 69 already covers the unwindowed lookups. `ComplianceBuy.GetAvailableMockParticipants(VendorID, True, False, Nothing, Nothing)` lists the fictional participants with a redeemed instrument at the vendor. `GetAvailableFoodInstruments(VendorID, participant, Nothing, Nothing)` offers just the redeemed instrument for the one picked. The existing test covers only that case, with `Nothing` for both window bounds. Issue 72 is about the case where a window is given. That window has to be read against the instrument's redemption date, its `PaidDate`, and not its `FirstUseDate`.

An instrument carries both dates, and they can be days apart. I expect the windowed filter either tests the wrong date or compares the redemption timestamp against a bare end date at midnight. In the second case, a redemption late on the last day of the window falls outside it. The fix belongs in both `ComplianceBuy` lookups, and they must use the same rule. Otherwise the participant list and the instruments offered for a picked participant disagree. Both should test the paid date against the window. The end date should be inclusive of its whole day, for example by comparing against the start of the next day rather than the end date itself. The other choice would be to truncate the paid date to a date. That works in memory, but it may not translate cleanly if the filter runs as a query, so a half-open range on the raw timestamp is probably the sturdier choice. I still need to look at how those methods build their filter before settling.

There are some edge cases. A redemption in the afternoon of the end day must be included. A window that covers only the first-use date must include neither the participant nor the instrument. A window given with only one bound probably should still work on that side alone. Instruments without a paid date are not redeemed and stay out, as they do now.

For the test, I extend the existing fact rather than add a new one, because the setup is already in place. It generates compliance buys, redeems the first participant's first instrument, and checks the second participant is offered nothing. I add a helper on the client, `RedeemedLaterOffered`. It takes the first participant's second instrument and sets its vendor and paid amount. It sets `FirstUseDate` to ten days ago and `PaidDate` to three days ago at 15:00, then saves through `FoodIssuance.SaveOrUpdateFoodInstrumentsList`.

The helper then asks for a window from four days ago to three days ago. The participant list should be just "Buyer69a", and the instruments offered for that participant should be exactly this instrument. A second window runs from eleven to nine days ago, which brackets the first use only. There, both the participant count and the offered count should be 0. The expected string grows to "Buyer69a|True|0|Buyer69a|True|0|0". The first instrument redeemed earlier in the test must not appear in the 4-to-3-days window. I should check its paid date falls outside it, probably today, so the sequence check for the later instrument holds.

The summary comments on the test class and on `RedeemedComplianceBuyOffered` need a line for issue 72 describing the window and the appended fields. Nothing else in the client needs to change.